The machine entity code, along with some item and dialog code around it, carries local variables that only rename a parameter or a field, or only hold a value until it is returned on the next line. A few are never read at all, such as a seat cast inside the passenger loop. The compiler warns about the unused ones, and the rest make short methods harder to read than they need to be. I want these needless temporaries gone so the warnings disappear and the methods read directly. Behaviour must stay exactly the same: info text, machine type, block lookup and animation setup.

Several short methods in the machine entity class store a value in a local only to return it on the next line. GetInfoText builds the base text joined to OverheadDisplayInfo.GetCompleteMachineInfoText(this) in a variable named text. MachineType copies WA_MachineStatusTypeCurrent into result. FindBlockUnderEntity fetches the block at the entity's SidedPos offset by the three hitbox arguments into currentblock. RunNewAnimation copies animIn into code and speedIn into speed, and uses those copies in the lookup lambda, the cloned metadata and the fallback AnimationMetaData. In the seat loop, vSeat is cast to EntityMountableSeat and never used; the loop works only through allseats[i].

None of these temporaries transforms anything. Each one is a plain copy or an immediate return, so I can write the expression directly or use the parameter itself, and nothing changes. The one spot I want to think through is the lambda in RunNewAnimation. Capturing animIn instead of the local code is fine, because animIn is never reassigned in the method, and FirstOrDefault runs the lambda right away. Removing vSeat is harmless as long as nothing further down the loop reads it. I will check the whole loop body before deleting it, and the compiler will catch any use I miss. The cast used as to a local that is never read, so removing it has no side effect.

The same cleanup fits the files around this one. CalcFuelTime copies numberIn into num only to pass it on, so it can pass numberIn directly. In both spawn paths, the ItemStack returned by slot.TakeOut(1) is assigned to a variable that nothing reads. The call still has to stay, because it removes the item from the slot, but the result can be discarded. In the dialog setup methods, obj1 is a copy of OwningEntity, and it is read only where the title bar shows the entity ID. Those places can use OwningEntity.EntityId, and the copies can go. I am choosing these direct forms over a larger restructure on purpose, because the goal is to remove noise without changing any behaviour.

There is no new logic to test, so a build with the unused-variable warnings gone is the main check. A quick run-through in game should confirm four things: the info text still shows the machine details, animations still start at the requested speed when the animation code is missing from the entity type, placing a machine or chassis still takes exactly one item, and the dialog title still shows the entity ID.